The palette and gradient editor dialogs in the skin editor look cramped and hard to read. Command buttons stay at a fixed size, so longer captions such as "ADD GRADIENT" or "DUPLICATE" get clipped. The colors toolbar is too short once its buttons wrap onto a second row. The grid columns open narrow. Color cells show the framework's default color text, not a compact, recognizable value. I want the buttons to fit their captions and the toolbar to have room to wrap. The columns should start at a usable width, and colors should read as HTML-style values that designers can copy and compare.

Both dialogs create their command buttons through an AddCommandButton helper. Each button is a SkinSimpleButton with Size set to SkinSimpleButton.DefaultMinSize and nothing else. That fixes every button at the default size whatever its caption, so long uppercase labels get truncated. The fix is in the helper: I keep DefaultMinSize as both Size and MinimumSize and turn on AutoSize. Short captions keep the familiar footprint and long ones widen. I considered setting a bigger fixed width for selected buttons, but it is brittle. It breaks again as soon as the font applied by SkinAppearance.ApplyFont changes or a caption is renamed. AutoSize with a floor covers both cases.

Since the helper is defined separately in each dialog class, I have to make the same edit in both places. Merging the two helpers into one shared method would be tidier. I'm leaving that for later so this change stays focused on layout.

Wider buttons have a knock-on effect. The colors toolbar is a FlowLayoutPanel with Height 40, and it holds at least ADD COLOR, ADD GRADIENT and DUPLICATE, probably more. Once the buttons grow, they are likely to wrap, and a 40-pixel panel would cut off the second row. I'm doubling it to 80 so two rows fit. Making the panel autosize would be another route. But DialogLayout.AddField probably assumes a fixed-height field, and I'd rather not change how that layout helper works here. The palette bar gets no height change. It has only three short buttons, though it still deserves a visual check after the change.

For the grids, the columns are created with no Width, so the grid falls back to its defaults. In the palette dialog I give Name and Color 200 each. In the gradient dialog Color gets 200 and Offset (%) gets 100, since offset values are short numbers. These are starting widths only, and users can still resize the columns.

Color display: the cells render through RepositoryItemSkinColorPickEdit. When a cell isn't being edited, the text can fall back to Color.ToString(), which is verbose. I'm handling CustomColumnDisplayText on each grid view. When e.Value is a Color, I set DisplayText to ColorTranslator.ToHtml. Because the handler checks the value's type rather than binding to a specific column, it also skips Name and Offset without any extra guard. One edge case: ToHtml returns a known color's name for named colors and drops alpha for translucent ones. I need to confirm that matches what designers expect, especially for gradient stops that may carry alpha. I also need to check whether the color edit's own painting overrides this display text. If it does, the event only shows up in contexts like export or filtering. The files also need the System.Drawing namespace for Color and ColorTranslator, which probably is already imported.

Testing this is mostly visual. Both dialogs should open with no clipped captions, and the colors toolbar should show every button at the shipped font. In the gradient grid, Offset should be narrower than Color. An automated check could create each dialog, lay it out, and confirm each command button is at least DefaultMinSize and wide enough for its caption. A unit check on the display-text handler should confirm it turns an opaque color into its HTML form and leaves non-color values untouched.